On the configuration page, options whose value type is Number are edited through a Telerik numeric textbox that is bound directly to the option's string value. A numeric textbox is meant to work with a numeric type, and bound to a string it does not behave as a number editor should. Numeric options need to display their stored value as a number, accept whole-number input, and write the result back into the option. The stored value must stay a string and must use a culture-independent format, so that saved configuration does not depend on the user's locale.

Right now the Number case in the render tree builder opens a TelerikNumericTextBox<string>, passes option.Value straight through as Value, and builds ValueChanged and ValueExpression on string. Arrows is false, Decimals is 0, and Enabled depends on ApplicationUserDto. The problem is the type argument. A numeric textbox bound to string is a mismatch, and the component probably cannot parse, format or validate the value as a number. The storage side is fine as it is: ConfigurationOptionDto keeps every value as a string, and UpdateAllOptions sends those strings to the server. So I won't change the DTO. I'll convert at the binding point instead.

I'll bind the component as TelerikNumericTextBox<decimal?>. Decimal keeps an exact representation, which suits an editor restricted to whole numbers through Decimals 0. Making it nullable lets an empty or unparseable stored value show as a blank field rather than throwing. A small static helper will parse option.Value with decimal.TryParse, using NumberStyles.Number and CultureInfo.InvariantCulture, and return null on failure. I'll use it for Value and inside the ValueExpression lambda. The ValueExpression no longer points at a plain member, so I should check whether Telerik's validation or field identification accepts a method-call expression. On the way back, ValueChanged formats the value with ToString(CultureInfo.InvariantCulture), and a null becomes a null option.Value. Using the invariant culture in both directions keeps a value like "1,5" or a locale-specific decimal separator from changing meaning between users. This needs a using for System.Globalization.

Edge cases: a null or empty Value, non-numeric text that is already stored, values with thousands separators (NumberStyles.Number accepts these on input), and clearing the field, which should store null. A test should render a Number option whose string is "42" and confirm the box shows 42. It should also confirm that entering a number writes back the invariant-culture string, that clearing the box writes null, and that an unparseable string renders empty without an exception.